The Office MOC hazard screen cannot yet show hazards grouped under their work activities the way the maintainer risk assessment screen does. The hazard view model cannot be built around a hazard record that already exists, only worked with as a bare wrapper. It also has nowhere to hold the grouping and display details the screen needs: parent, risk area, system area, work activity, reference number, next assessment, average count, child hazard lists and risk visibility. Wrapped hazards should open with the correct risk visibility and colours already set, so reviewers can read the assessment straight away.

The hazard view model wraps an `OfficeMOCHazardDetail` through `BaseEntityWrapper`. Its entity-backed properties follow one pattern, and some setters call partial hooks such as `OnRiskCountChanged` and `OnInitialRiskFactorDescriptionChanged`. Those hooks probably work out risk visibility and the `KPI` colours like `InitialRiskColor`. The class has colour and visibility properties, but nothing for how a hazard sits in the tree: its parent, its work activity, its system area, or its child hazards. I also need a clear way to create the view model, either for a new hazard or around one that came back from the service.

I'm adding two constructors. One passes a fresh `OfficeMOCHazardDetail` to the base with the third argument `true`. The other passes the supplied entity with `false`. I read that flag as new versus existing. Both pass `isStartMarkingDirty` through, so the caller decides whether edits are tracked from the start. This matches `MaintainerHazardDetailViewModel`, which gets the same entity-taking constructor and already calls `OnInitialised()` from its existing constructor, so the two screens stay in step.

The cause of the stale display is that wrapping an entity never runs the property setters. That means the risk hooks never fire, and visibility and colours stay at their defaults. The fix is for a private `OnInitialised` to call the four hooks once from both constructors. I considered computing visibility and colour in the getters instead, but they are stored properties with change notification. Moving the logic would split the rules between two places. Calling the existing hooks keeps one source of truth. The catch is that the hooks now also run against a blank new entity, so they must cope with a zero count and null descriptions. I need to check each partial implementation for that.

The new display properties are plain backing-field properties that raise `RaisePropertyChanged`. They are not entity-backed, because they are grouping and presentation data the service fills in, not contract fields. The backing fields such as `_parentId`, `riskArea` and `hazards` probably already exist in another part of the partial class, and I'll confirm that before building. The collections `Hazards`, `ActiveHazards` and `DeActiveHazards` start null until someone assigns them, so bindings must tolerate that. One name, `ParentriskFactorDescription`, has an unusual lower-case r that the maintainer model spells differently. I'll check the bindings before touching it either way. I also need the `EvraTo.Framework.Common.Services` using, probably for `INavigationContext`.

Other pieces move with this. The work-activity view model gains `WorkActivity` and `IsExpandable`, so a row can point at its hazard view model and the tree knows when to expand. The Office MOC model's `HazardList` changes from `List<object>` to a typed list of `OfficeMOCHazardDetail`. That lets the loading code feed each item straight into the entity-taking constructor without casting. The maintainer side gets the matching properties and constructor for parity.

A test should build the view model around an entity that has a risk count and a risk factor description. It should check that `IsRiskVisible` and the colours equal what assigning the same values through the setters produces, and do the same for the initial-risk pair. It should also confirm that the new-entity constructor runs without throwing on empty values. Finally, it should confirm that each new property raises change notification under its own name.